The shared model definitions now give each channel-type value one upper-case name, such as CHANNEL_IN, and expose MyEnumClass and SystemAndUserState as namespaces. This spectrum-data code still uses the old forms, so the build fails. It should compile again, and input channels should still get the input-side buffers.

Right now this file brings MyEnumClass and SystemAndUserState in with `using static`. In both the source-spectrum case (0) and the target-spectrum case (1) it checks `user_State.channel_Type == Channel_Type.Input_Channel` to choose the input-side buffers. Other call sites use different names for the same input value: `Input`, `in_type`, and here `Input_Channel`. The shared enum now probably offers only CHANNEL_IN and CHANNEL_OUT, and these containers are namespaces, so `using static` on them no longer resolves. I'm switching to plain `using` directives and comparing against `Channel_Type.CHANNEL_IN`. I won't add alias members with the old names to the enum, because that would keep the inconsistency alive and let it spread again.

Behaviour should not change. The same comparison still picks the input branch in both cases, and the allocate-or-reuse size rule stays as it is. The companion files need the same rename, including `ReadAndWrite_Type.Write` becoming `WRITE`. Their fully qualified `MyCommonFiles.MyModelClass.MyEnumClass.Channel_Type` references probably still resolve once MyEnumClass is a namespace, but that needs a check. A test should confirm the project builds and that an input-channel state still fills the input-side source and target buffers.